The reporting field types have several overlapping ways to say "this is text" and "this is a number". Across the accounting module, label styles use one text kind, the report generator uses another for text and memo columns, and edition labels use a third "raw" variant; numbers are likewise split between two kinds. Nothing makes it clear which to pick, so the same sort of data is declared differently from place to place. I want one text type and one numeric type used consistently for label and numeric display styles and for generated report fields, so that formatting behaves the same everywhere.

The default display styles here build a fixed collection of eight DisplayFormatStyle entries. The four label styles (LibelleCompte, LibelleEntete, LibelleMvt, LibelleAutre) are typed FieldType.String and get their format from PreferenceFormatRules.ObtenirFormatLibelleDepuisPref on TypePrefGeneraleLibelleFormat.Libelle. The four numeric styles (Monetaire, Ratio, Quantite, Nombre) are typed FieldType.Real with an empty format string. Elsewhere the same ideas are spelled differently: the edition label helper uses FieldType.RawString, and the report generator maps Texte and Memo to FieldType.Char and Quantite, Numerique, Logique and Montant to FieldType.Float. Five enum members cover what are really two kinds of data.

I am collapsing these onto FieldType.Text and FieldType.Number and updating every caller, rather than keeping the old members as aliases. Aliases would leave the ambiguity in place and let new code keep choosing between them. The enum probably changes alongside this, so any caller still using String, RawString, Char, Real or Float would stop compiling. That is what I want, because it surfaces every remaining use. I still need to search the rest of the project, including any persisted or serialized report descriptions, in case the old names or their numeric values are stored somewhere.

In this file only the type argument changes. The format arguments stay the same: the preference-derived label format for the four label styles and string.Empty for the numeric ones, as the existing comment describes. The collection keeps its eight entries in the same order. The main risk is behavioural. If the renderer treated RawString differently from String, or Char differently from a plain string, or Float differently from Real in rounding or alignment, then merging them may change output. I need to check how the report engine reads each type before I settle this. In the generator, Logique keeps a numeric type, Memo keeps its TypeRtf.WordProcessor setting, and the Date and Heure branches are not affected.

A test should pin down the default collection. It should hold eight styles, the label identifiers should carry the text type with the preference-based format, and Monetaire, Ratio, Quantite and Nombre should carry the numeric type with an empty format. For the generator, a test per EnumTypeDonnee value should check the resulting FieldType, and that Memo still sets the RTF mode.